The purchase pages refer to the purchase-options record, the supplier data section, the purchase data section and the system business-name record by bare numeric ids such as 101950 and 101500. These are hard to read and easy to mistype. Every page should refer to these ids by readable names.

In this page, the supplier lookup and OnSupplierDetail both call get_tb_name1 or get_tb_name0 with 101950 and the "S_P" key to find the supplier table. They then pass 101500 as the parent id to get_row or open_information_with_tb_pid_id. Nothing says that 101950 is the purchase options record or that 101500 is supplier data. The same literals repeat across the module: 101950 for "I_Y" lookups, 101900 when saving a purchase, 51 for the business name. A slip in any one of them would quietly point at the wrong record.

I'll use the named ids BUY_OPTS, SPL_DATA, BUY_DATA and SYS_0051 everywhere in the module, including the options page, the cart and the stock adjustment. The values must stay the same, so behaviour should not change. Where the names are declared, and that their values equal the old literals, still needs a check. The test to run is that supplier search and supplier detail resolve the same rows as before.